Today, once a module is locked through the online lock code and then unlocked by setting the code back to zero, it keeps refusing methods such as the self test with enResultCancel. After an unlock, the module should accept methods again, and the device should actually receive the method command.

The existing test only covers the first half. It sets var_lock_code to 1, sees var_lock_status read as 1, sees method_perform_self_test cancelled, then sets the code to 0 and checks that the device saw command 71 with [00] and answered 0. It never tries a method after that. The lock code attribute is always held at zero and consumes the received bytes without acting on them. So the online lock status that the methods check probably stays at its locked value until something reads it again, and the methods keep cancelling. The fix belongs in the lock code attribute: when the device answers the lock, the online lock status should follow the code the device took right away and be marked dirty so it is read fresh the next time it is shown. I prefer this to having each method re-read the status first.

The test should be extended and renamed to include the unlock. After the cancel it sleeps 500 before unlocking. After the unlock it runs the self test again, expects OK, and expects the device to see command 41. That pins down that the status really is cleared. It also pins down that a method is not just reported OK while the device never receives it.